On the waste-transfer document form, several pickers do nothing or cannot be reached. The "search the catalogue" link next to the national waste code, the picker for the waste name, the picker for the recovery process and the button that unlinks the register card either have empty handlers or never appear in the layout. Their captions are also not set. Users have to type codes and names by hand and cannot detach a wrongly linked register card. These actions should work the way they already do on the KPO card, with visible, labelled controls placed next to the fields they fill.

Right now the constructor sets captions only for a fixed set of buttons: save, cancel, print, register-card choice, and the party and carrier pickers. The "Odpad" tab is built from a list of label and control pairs. That list holds KodOdpadu_Krajowy, NazwaOdpadow, ProcesOdzysku and KartaEwidencji, but none of the controls that act on them. Link_WybierzKodOdpadu, NazwaOdpadow_Wybierz, Przycisk_ProcesOdzysku_Wybierz and KartaEwidencji_UsunPowiazanie are never placed and never captioned. Their event methods exist, but the bodies are empty. So the user gets neither a reachable control nor any behaviour behind it.

The layout fix is plain. I add each control to the caption loop and insert it into the "Odpad" list with an empty label, right after the field it serves (the unlink button after the card-choice button). That follows the convention the "Strony" tab already uses for its pickers, such as ("", Odbiorca_Szukaj_Wybierz). The captions should match the wording users know from the KPO card: "Szukaj w katalogu", "Nazwa z katalogu", "Wybierz proces" and "Usuń powiązanie z kartą".

Two actions need the catalogue: the code link and the name picker. Rather than open xKodOdpadu_Szukaj twice, I write one helper that shows the dialog and returns the chosen xKodOdpadu, or null. It reads DialogResult.Yes as acceptance and looks up the object by its Kod through sesja.FindObject. The arguments to the search window (Zrodlo = 0, Klasyfikacja = -1, MinKod and MaxKod = 0) should copy how the KPO card opens it. I should confirm those values against that card rather than assume they mean "no filter". The code link writes the code to KodOdpadu_Krajowy.EditValue and the kind to RodzajOdpadu_Krajowy.Text. The name picker writes only the kind to NazwaOdpadow. I set the editors and not the document fields, because the editors are bound to the record. Writing through them keeps the display and the stored value in step, and avoids setting both. If the user cancels, or the code can't be found, nothing is touched.

For the recovery process, the dictionary pattern already in the project fits. I call MetodaOdzysku.Utworz() first so the list is seeded when empty. Then Obsluga.WyborSlownika opens with the current dokument.ProcesOdzysku preselected and shows "PelnaNazwa". On a choice I put Metoda.Nazwa into ProcesOdzysku.EditValue. I should check that WyborSlownika matches the current value by name, since the field holds a name and not an object.

Unlinking clears all four card references, KEO, KEZSEiE, KEOP and KEOK, because only one is set but I can't tell which from here. It also blanks KartaEwidencji.Text. These are set on dokument directly, since no bound editor exists for them. Other code may change with this. The designer must wire the handlers to these controls, and that still needs a look. If saving relies on the card text, clearing it should be harmless.

A test should check these things. Each of the four controls shows with its caption beside its field. Picking a catalogue code fills the code and kind, and cancelling leaves both unchanged. The name picker fills only the name. A chosen process lands in ProcesOdzysku, including when the dictionary started empty. After unlinking, all four references are null once saved and the card field is empty.